The buffer-size limit of 125829120 bytes is written out as a bare number in several places in this file: the buffer growth path and the length checks in the readers for byte arrays, streams, stream readers and memory streams. That makes the limit hard to read and easy to change in one place but not the others. Each of these spots should refer to one named value, and behaviour should stay exactly as it is.

Right now the same literal, 125829120, appears in five places. In the buffer growth code, a request with bufsize above it makes the method return null. In the byte-array reader and in the readers that return a stream, a stream reader and a memory stream, readNum gives a length. A length of zero returns null. A length greater than zero and less than the literal is read. Anything else sets m.eof and returns null. I replace each literal with a single MaxBufferSize member that holds the same value. That member still needs to be declared where all five uses can see it, probably as a const in this class. This is the same kind of cleanup as replacing the numeric currency codes in HasDecimals with Currencies enum values.

I keep the comparisons exactly as they are. The growth check uses a strict greater-than and the readers use a strict less-than, so a length exactly equal to the limit is still rejected by the readers and still accepted by the growth path. I do not unify them here, because that would change behaviour. A test should pin down the boundaries. A length one below the limit is read, and a length equal to the limit sets eof and returns null. A length of zero returns null. A growth request of limit plus one returns null.